The invoice-detail parsing code in our Common namespace misspells its variable and parameter name as "detaiList" everywhere. This covers the loop that builds invoice lines, the GetInvoiceDetail parameter, and its XML doc comment. The typo makes the code harder to read and search. It also makes the doc comment look careless next to the otherwise descriptive names. Please correct the spelling to "detailList" throughout. This should be a pure rename: parsing, the 14-child rules, and the field mapping must behave exactly as they do now.

The loop goes over the children of the last node in invoiceSubNode and takes each item's ChildNodes into a local called detaiList. If there are exactly 14 children, it passes that list to GetInvoiceDetail as a single line. If there are more than 14, it treats each child from index 14 onward as a line of its own and passes that child's ChildNodes. Anything with fewer than 14 children is dropped. GetInvoiceDetail takes a parameter also named detaiList and maps positions 0 through 13 onto fields from spbm to fpmxxh. Quantity at index 5 and unit price at index 9 become empty when they read "0". The same misspelled name appears in the param tag of the XML doc comment.

There is no functional fault here. The need is readability: "detaiList" is a typo for "detailList", and it appears in a local, a parameter, and a documentation tag. Anyone searching for "detail" in this code can miss it, and the doc comment carries the error into generated docs.

I'll make a plain rename of both the local and the parameter to detailList, and update the param tag so it still matches the parameter. I considered a more descriptive name such as detailNodes, or pulling the magic 14 into a named constant. Both would widen the change past fixing a misspelling, and they are better done separately. Keeping the rename literal also keeps review trivial. The conditions, the loop start at 14, the index-to-field mapping and the "0"-to-empty handling all stay exactly as they are.

The parameter is private, so callers outside the class cannot depend on its name, and C# named arguments to it would only exist inside this file. I still need to check the rest of the file, and probably the project, for any other "detaiList" use, including named-argument calls or further doc comments, so nothing is left half-renamed. The local and the parameter are in separate scopes, so giving them the same name causes no shadowing problem. The doc param name must match the parameter, or the compiler warns about XML documentation.

Since behaviour should not change, a test should lock in the current parsing rather than the rename itself. It should cover four cases. A detail node with exactly 14 children yields one invoice line with fields in order. A node with more than 14 children yields one line per child from index 14 on. A node with fewer than 14 children yields nothing. A "0" in the quantity or unit-price position comes out empty. If those tests pass both before and after, the rename is safe.